The Issue 117 tests and their header comment list the eudemon swallow window's full-level mark among the parts fixed to start hidden. That window does not belong in this set. Its check and its mention should be taken out, so the file only covers the wardrobe cover and the rune chart parts it really addresses.

The file holds the Issue 117 checks. Each test opens a window with EnterAs and Open, asserts through Shows which parts are visible, and closes it in a finally block. TheSwallowWindowShowsItsListWithoutTheFullMark loads the q_global, q_item and q_systemmessage tables through GrowthGuildSlipTests.LoadShippedTables. It enters as 11703 and opens WinEudemonSwallow. It expects m_SwallowPanel/m_ScrollView to show and m_SwallowPanel/m_FullLvMark to stay hidden. The header comment names the swallow mark as one of the parts fixed here.

The swallow window is not part of what this issue fixes, so I am dropping that test and the clause in the comment together. That way the comment still lists exactly what the file covers. I won't loosen or rewrite the assertion to keep the test, because its expectation doesn't belong under this issue. I probably need to check whether the full-mark behaviour is tracked elsewhere. The rune test and its Close of WinRune stay as they are, and the remaining tests still pin the wardrobe cover and the rune chart's info view and change button.